DataStreamFactory.DataStreamOptions cannot be used as a key in a set or dictionary when its Name is left unset. Hashing a default options object throws instead of returning a value. Options built without a name should hash and compare like any other value.

Separately, the maps of stream names enabled for perf reporting and for tracing are published to other threads while they are still being read from their XML files. A lookup on another thread can see a partly filled map. Other threads should see either no map yet or the complete one.

Today `GetHashCode` on the options type calls `this.Name.GetHashCode()` without checking for null. A default-constructed `DataStreamOptions` probably has a null `Name`, so putting one in a `HashSet` or looking it up throws a `NullReferenceException`. The other terms it XORs in are `PeekOnly`, `WcSize`, `MaxDataAvailableSize`, `BackingStoreThreshold` and `WriteCombiningThreshold`. Those are presumably value types, since the code calls `GetHashCode` on them directly.

The fix is to use 0 for a null name and keep the rest of the XOR as it is. I could use `Name?.GetHashCode() ?? 0` or `EqualityComparer<string>.Default`, but the explicit conditional does the same thing and needs no new dependencies. Two options that differ only in one having a null name and the other some name will hash differently unless that name's hash code is 0. That is fine as long as `Equals` treats them as unequal. I should check that `Equals` copes with null names too, probably through a static string comparison, so both sides stay consistent.

The second problem is in `FillReportEnabledDataStreamNames` and `FillTraceEnabledDataStreamNames`. Each one assigns a new empty `Dictionary` to its static field first, then fills it while parsing the XML. A concurrent reader that finds the field non-null can read a dictionary that is still being written. Reading a `Dictionary` while it is being written is not supported, and the reader may also simply miss entries.

I'll build each map in a local and assign it to the field once, at the end, after the try/catch. That keeps the documented behaviour: a missing or bad file still leaves an empty map, not null, and the file is not read again. A bad file that fails partway now leaves whatever entries were parsed before the failure, published together. That matches what the field held before. The "last repeated name wins" rule does not change. I'll update the comment in the report method to say why the assignment comes last.

Two threads may still both see null and both parse the file. That only costs a duplicate read, because each ends by storing a complete map. I don't think the fields need to be volatile for reference publication on .NET's memory model, but the callers that check for null still need a look.

For a test, I want a default `DataStreamOptions` added to a `HashSet` and then a second default instance found via `Assert.Contains`. That checks both that hashing no longer throws and that equal unnamed options match. The concurrency part is hard to test reliably, so I'll rely on reviewing it.